The string helpers for splitting a word and cutting lines to fit a cheque can only be called as plain static methods taking the string as an argument. Callers formatting cheque text want to call them fluently on the string or sequence itself, in the same style as the other helpers in the Extensions namespace.

In the Extensions namespace, `SplitWord(string word, bool limitSecondWordLength, out string firstWord, out string secondWord)` and `Substring(IEnumerable<string> strings)` are plain internal static methods. The namespace suggests they were meant as extension methods, and the cheque-building code I am adding elsewhere, such as the item and payment string producers, reads better as chained calls like `strings.Substring()`. The fix is only to put `this` on the first parameter of each. That turns them into extension methods and leaves the bodies alone. Wrapping them in new helpers would just add indirection.

For this to compile, the containing class has to be a non-nested, non-generic static class. I probably need to check that. Existing static-style calls still work, so no callers break. Since `Substring` now hangs off any `IEnumerable<string>`, I will check that nothing in scope already has a member or extension with that name. A test should confirm that extension-style and static-style calls return the same results.